Several identifiers in the game scripts are misnamed, which makes the code confusing to read and search. The on-screen control exposes the current left/right/none input as "Directory" when it means a direction. The player's shared-instance field is spelled "_sharePLayer". The enemy's collision and trigger handlers keep a tag in a local called "name". The main menu's coming-soon timer is spelled "Comming". These names should say what they hold and be spelled correctly, with no change in behaviour.

Control keeps a static PDirectory that LeftClicked and RightClicked set, resetting it to None on release. It is exposed through a static property named Directory. In Player, both the mobile branch of the movement code and Action read Control.Directory to pick x as -1, 1 or 0. The name reads as a folder, not a heading. I rename the property to Direction and the backing field to _direction, and update both call sites in Player along with the doc comments that mention it. The enum type PDirectory keeps its name. Renaming it would reach further than these call sites, so I leave that for a separate look.

In Player, _sharePLayer is set in Start and returned by Instance. I rename it to _sharedPlayer. It is private, so nothing outside the class is affected. Instance keeps its behaviour: the most recently started Player wins. In Enemy, the local name holds coll.gameObject.tag and also hides the inherited name member. Calling it tag matches what it holds, and the comparisons against "Ground", "Climb", "Reverse" and "Player" stay the same. In MainMenu, timeCountCommingSoon becomes timeCountComingSoon, and the -1 idle value and the 3-second timeout are untouched.

Since Direction is public and static, anything else in the project that reads Control.Directory, including other scripts or UI bindings, still needs a search before this is done, or the build breaks. There is no logic change to test. A build, a check that on mobile the left and right buttons still move the player, and a check that the coming-soon text still hides after its timeout are enough.